The diagram editor's classes still live under the Evsatro.DiagramEditor.Plugin namespace and bind devices using both a device type and an id. That no longer matches how the host finds them. They should be reachable under Evsatro.DiagramEditor, and their device bindings should use only the id and version.

DeviceEditorEthercatBinding sits in Evsatro.DiagramEditor.Plugin.Bindings.EtherCATMaster. Its DeviceBind attribute takes DeviceType, DeviceId and an empty version string. The sibling slave binding passes 64 as a literal in the same way. Other parts of the editor, such as the diagnostics explorer and the root namespace, are moving out of the Plugin segment. DeviceBind probably now takes just id and version, so both the namespace and the attribute call here have to change together. I drop DeviceType from the attribute and keep DeviceId and the ConnectorBind to ConnectorInterfaceName. The DeviceType constant may still be needed elsewhere, such as in diagnostics, so I leave it alone. The doc comment still says "type 64", and I need to check whether the type is still enforced somewhere.

Every other using of the old Plugin namespaces has to be updated, or the project won't compile. A test should check that the host still finds the binding for id "0000 0001" on the Common.Ethercat connector. It should also check that types under Evsatro.DiagramEditor, such as the diagnostics explorer factory and editor, resolve and open as before.